A stage with several win goals does not end when one of them is met. The quest menu presents these goals as alternatives joined with "or", so meeting any one should win the stage. Clearing every enemy under a wipe-in-turns goal should also win.

CheckConditions starts q at Failed, or at Succeeded when no enemy is left. It skips the defend conditions, then keeps the lowest status with `s < q`. QuestStatusType is currently ordered InProgress, Succeeded, Failed. Because InProgress is the lowest value, a single unmet goal pulls the result down and the stage behaves as if every goal must be met, which contradicts the "or" in the menu. It gets worse for WipeEnemyInTurns, which probably always reports InProgress. Even when the start is Succeeded because no enemy is left, that InProgress result drags q back down, so the stage never wins.

I'd rather not rewrite the loop as an explicit any-met check. Moving Succeeded below InProgress keeps the existing min logic and makes it mean "any met wins". With that order, the no-enemy start at Succeeded also holds. The comments here and on the enum need updating to describe the new order. Anything that compares these statuses by order, casts them to int, or stores them as numbers still needs a look, because reordering the enum shifts their values. A test should cover three cases: one goal met and one in progress gives Succeeded, every goal in progress gives InProgress, and WipeEnemyInTurns with no enemies left gives Succeeded.